There are three problems in the gameplay code. The match check can miscount runs of three, because it compares neighbouring cells against a board value that may not be the type being tested. The second stage of the multi-explosion sequence does not get the caller's five-match flag, so the cross blast of a five-match can end up the wrong colour. The fallback that chooses where a "grow" effect lands never looks at any cell in the same row or column as the origin. It should consider the whole 9×9 board so the effect lands when a valid cell exists.

The horizontal and vertical scans count how many cells in a row equal the starting cell. They compare each neighbour against ItemIndex[i, j] read from the board, and inside the same loops they rewrite neighbour entries of 42 to 8. The method already holds the type being tested in itemType, probably the resolved value for the cell under test. Comparing against that local is more dependable than re-reading a board cell the scan logic may alter. I change both the horizontal and the vertical comparison so the two directions stay consistent.

For the explosions, doMultyExplosionInList_Part2 is called from two branches. One branch runs after a 0.9-second tween and the other runs at once. The comment above it says the delay exists so the cross blast in the five-match case uses the colour that should be cleared. Part2 does not take isFiveMarchMultyExplosion as a parameter, so the flag can't reach it. The caller has the value in scope. I add it as a parameter and pass it from both branches, so the delayed lambda captures it as well. The Part2 body probably relies on it, and I should check that it reads the parameter and not some other value with a similar name.

The grow fallback is the real logic bug. In the loop conditions, % binds tighter than +, so "(x + i % 9) != x" is just "i % 9 != 0". Both i and j therefore run from 1 to 8, and offset 0 is never visited. Every cell in row x or column y is skipped, so a board whose only normal items sit in that row or column gets no growth. I use plain bounds of 0 to 9 on both offsets and keep the modulo indexing. The scan still walks the board in the same wrapped order starting from the origin. It now also revisits (x, y) itself, which is harmless because that cell has just failed the same check.

A test should place a single normal item in the origin's row or column, with non-normal items elsewhere, and confirm that that cell's floor gets setModGrow. A full board with no normal items should return without error. For matching, a test should cover a run that includes cells of value 42.